Two test classes each build the settings tab their own way: they construct the view model with a console dialog service and the given settings, then import the settings. This should be one shared test helper. That keeps the tab opened the same way everywhere, as the host opens it, and it can't drift between tests.

Right now SettingsTests has a private Tab helper. It news up AmizoSettingsViewModel with a ConsoleDialogService and the settings, then calls ImportSettings. The connection tests' VerifyConnection does the same three steps inline before handing tab.VerifyConnection to TestHost.Console. If one copy changes, for example to import differently or to use another dialog service, the two suites would quietly test different states of the tab. TestHost is already the shared place for test setup, with Console and the factory registration, so it is the natural home.

I'll add a static SettingsTab(settings) on TestHost that returns the imported tab, and document it as the tab the host opens. That needs the Settings and ViewModels usings there. Then I'll drop the private Tab, point every call site at TestHost.SettingsTab, and remove the now-unused ViewModels using from the connection test file. Behaviour stays the same, so the existing tests are the check. ImportShowsTheStoredValues should still see the stored values and IsDirty false.